Gameplay tuning numbers are scattered as bare literals through the network code and the weapon classes. Examples are the 3 m tolerance between a client-reported origin and the holder's camera, and the 10 damage a rail gun overheat deals to its holder. They are hard to find and easy to let drift apart. Tuning should live in one place, so balance changes touch a single file and identical values cannot diverge.

In this network class, the fire handler and the bat swing handler each check a client-supplied position against the holder's gameplay camera. If it is more than 3 m away, the fire path swaps in the camera position. The swing path swaps in the position, forward and right vectors together. Both write the literal 3f separately, even though they express the same rule. The overheat handler passes a literal 10 to HurtPlayer as blast damage. Other files have these same magic numbers for ranges, spreads, reload times and bat sweep geometry, and they are moving onto the shared Rules class. This class should follow so all tuning sits in one table.

I'll reference one Rules.MaxOriginError from both distance checks rather than defining two constants. Keeping the checks in lockstep is the point, and a single name also documents that the fire and swing paths share one tolerance. Overheat damage becomes Rules.RailOverheatDamage. The values must stay exactly 3 and 10, and the comparison stays a strict greater-than, so behaviour does not change. The comment's example of 5 m replaced and 2 m kept still holds. Tests should pin down that an origin just over the limit is snapped to the camera and one at or under it is kept, that overheat still deals 10 damage, and that the bat path still replaces all three vectors.